When the extraction time range contains no spectra, or the spectra in it have inconsistent data, the averaged spectrum comes out null. If background time ranges are also set, background correction still runs on that null spectrum. It should be skipped instead, so extraction does not proceed on a null spectrum.

Right now, in the multi-spectrum branch, CalculateAverageSpectrum(spectra) returns null when GetSpectraInRange finds nothing or the spectra disagree, and the existing comment openly says background correction then runs on a null spectrum. The background block is gated only on spectrumExtractionParameters.BackgroundTimeRanges being non-null and non-empty. So a null extractedSpectrum goes straight into subtraction, which probably fails or produces nothing useful. There is also a side effect: that block rewrites the parameters object in place, changing its background ranges and source type. It makes no sense to do that when there is no spectrum to correct.

The smallest fix is to add extractedSpectrum != null to the existing condition and update the comment to say correction is skipped. Throwing an exception or returning early would change what callers receive, which I would rather not do. With the guard, the method simply carries the null past the block. I still need to check that the code after the block, and the callers, already handle a null result. A test should use an empty extraction range together with background ranges set. It should assert that no exception is raised, the result is null, and the parameters object's background ranges and source type stay unchanged.